In LyrixWdmDevice, the local that holds the driver manager options is named driverManageOptions, which misspells the type it holds, DriverManagerOptions. The name should match the type so the card-sending code reads clearly and can be searched consistently. Behaviour must not change.

The method builds a DriverManagerOptions with Host set from GetWdmHost() and stores it in a local called driverManageOptions. It then passes that local to lyrixCardEmulator.GetControllersAsync and later to SendCardAsync, together with controllerOptions and request. The only problem is the name: "Manage" instead of "Manager", which no longer matches the type and makes a search for "driverManager" miss it. I am renaming the local to driverManagerOptions.

The variable is local to this method, so the rename touches only its declaration and its two uses, in the GetControllersAsync and SendCardAsync calls. Nothing outside the method can refer to it, so no other file needs to change. I also leave the existing comment about Ip.Equals throwing on a null Ip, and the controller lookup, untouched, since that is separate from this cleanup. The code compiles to the same behaviour, so there is nothing new for a test to pin down. Any existing tests that send a card through this device should still pass unchanged.